The scripting bridge no longer builds against the current server, session, file-store and plug-in APIs. Many members it calls have been renamed or moved, and some namespaces are now required that it does not import. Until it compiles again, script features stop working: mail attachments, session and working-directory helpers, admin-only execution, password changes, server name lookup and admin API login. The bridge should build against the updated APIs and behave as before. Password-change refusals, the exclusion of system sites and attachment handling must keep working the same way for scripts.

Right now the bridge still calls the old members. It loads attachments with fileStore.GetFileByPath and reads them through GetDataAsStream. It reads UserSession.GetRootPath and GetWorkingDirectory for the session helpers, and changes directory with ChangeDirectory(path, true). It lists sites through server.Sites and checks for system sites with s.IsSystem(). Password rules come from GetServerConfigBE().AllowChangePassword and User.IsNTUser(). The server name is server.Name, and the admin API is reached with PlugInManager.LoginToPlugIn. None of these match the updated types. The new types also live in namespaces the file does not import yet, including ClientSessions, DatabaseAccess, Directories2, FtpSessions2 and PlugInHosts.

I'm going to move each call site to its current counterpart: GetFile and GetReadStream, ChangeWorkingDirectory, GetSites(), Config.AllowChangePassword, IsWindowsUser(), Config.MachineServerRow.Name, CreatePlugInInstance and the IsSystemSite property. I'll also add the missing using directives. I could write a thin adapter layer that keeps the old names alive, but that only hides the drift and means maintaining two vocabularies. Updating the calls directly keeps the bridge readable against the real API.

A few spots need care. ChangeDirectory took an extra true argument that ChangeWorkingDirectory does not accept, so I need to check the new method still validates the path the same way. GetSites() is a method now, not a property, so it may return a fresh list. The cached static siteFilter predicate and IsNotSystemSite should still work with it, but it's worth confirming. The server name now comes from the config's machine row, and I should check that it is the same value scripts saw before. GetSessionId and GetSessionToken each read a different session member after this update. Whether those values match what existing scripts rely on still needs a look, not an assumption. The attachment path still gets combined with getWorkDir2() when it is relative, and that should stay.

This is not limited to one file. The file-path wrapper, the template and JSON db bindings, and the web-app request handler call the same renamed members, such as GetFile, GetReadStream, GetScriptObject and GetFullPath, so they change together with this one.

Tests should cover the following:
- A relative attachment path resolves against the work dir, and the streamed content matches the file.
- Password changes are refused with "Password changes not permitted" both when they are disabled server-wide and for Windows users.
- RunAsAdmin still excludes system sites.
- GetServerName returns the configured name.
- Logging in to the admin API yields a usable RemoteAccess instance.